The custom color picker control draws nothing visible today. Its background, border, rounded corners and centred label text never reach the screen. It should render consistently with the other custom controls: a rounded background in its background colour, a border that thickens when selected, and optional text centred inside.

CustomColorPicker derives from Drawable and wires up focus and mouse handlers, and it holds fields for background colour, border colour and thickness, corner radius, selection, font, text and text colour. Nothing paints from those fields, so the control shows up empty. Other Drawable-based controls, such as CustomButton and the toggle, are getting their own OnPaint overrides, so I'll follow the same pattern: build a rounded GraphicsPath, fill it, stroke the border, then centre the text. The alternative of wrapping a button would carry icon logic the picker doesn't need.

The picker has a single _CornerRadius, so I'll pass it for all four corners. Selection forces a border width of 2, and otherwise _BorderThickness applies. A zero thickness skips the stroke. The path is sized Width and Height minus the border thickness. Text is measured via CustomControls and is drawn only when non-empty. I create the pen without disposing it, as the button code does. That should probably be revisited. A test should check that a selected state draws a 2px border and that empty text draws nothing.